The sales-result page test fills every key column with the same value, so pages keyed on several columns get unrealistic data. Client-based result pages also have no matching customer record, so they may not show or pick the seeded rows the way real data would. The test should give each extra key column its own distinct value and create customer records for client pages. It should then locate and open the second seeded row reliably for every page type, so the check reflects how the pages really behave.

Right now the test loops over the suffixes "1" and "2". For each one it inserts a row into the target table with year 2025 and binds one parameter @k to every column listed in keys. With a composite key, every column gets the same k+n value. For productGrade it also inserts a material record, but for client-type jobs nothing goes into the customer master table. It then finds the row for k+"2" in frame_left, posts the selection, and expects the main frame to contain an exact value="k2" attribute.

I want the first key column to keep k+n and every later column to take a second parameter @o set to "Y"+k+n. That makes the secondary key distinct and easy to recognise. For jobs whose name starts with "client", I also seed a 基础信息_客户档案 row keyed on k+n, so any lookup by customer code finds a match. Because the grid row may now be identified by the secondary value, the RowIndex search needs to use k+"2" only when there is one key column and "Y"+k+"2" otherwise. I am inferring which column the grid shows for composite keys, and I still need to check that against the pages.

The main-frame assertion loosens to a prefix match on value="k2 without the closing quote. A page may render the field with extra text after the code, and I only need to confirm that the selected record's key arrives. The toolbar and delete checks after that stay as they are. The test should pin down that the second row is found and opened for both single and composite keys.